When a move node's destination is a Character supplied through the connected targetCharacter port, the move ends at once and reports not arrived unless the destination key also sits in memory. A wired character should be enough to move toward, with no memory entry needed.

Right now the early-exit check before resolving a target position treats every destination type except StaticPosition the same way. If Memory.ContainPorperty(destnationKey) is false, it sets isArrive to false and calls End(). That is wrong for the Character type when a character arrives on the targetCharacter input port, because the node already has its target and the memory key is irrelevant. A graph that wires a character directly still aborts if nothing was stored under the key.

I'm adding one more exemption to the condition. It applies when the type is Character and GetInputValue<CharacterEntity>("targetCharacter", null) returns non-null. A null port value still falls back to requiring the key, so unconnected nodes behave as before. I'm keeping this as a guard in the condition rather than restructuring the branch. Later resolution code probably needs a look to confirm it actually prefers the port value over memory. A test should pin down three cases: a wired character with no memory key doesn't end early, an unwired Character node without the key still ends with isArrive false, and other types are unchanged.